Emissivity values written through WriteCompensation sometimes land on the device one count low. For example, 0.95 can arrive as 0.9499 instead of 0.9500. The stored emissivity should match what the user entered, to the device's 1/10000 resolution, because temperature readings depend on it.

WriteCompensation scales Emissivity by 10000 and casts the result straight to UInt16. That cast truncates. Most decimal fractions are not exact in a float, so a product such as 0.95 × 10000 can come out just under 9500 and be cut to 9499. The low and high bytes written to _WriteData then carry the wrong register value. The reflected-temperature bytes just below already go through Math.Round before their cast. Rounding the emissivity product the same way is the obvious, consistent fix, and it is better than adding a small epsilon before truncating. I need to apply it to both the low-byte and high-byte expressions so they agree.

Valid emissivity tops out at 1.0, which gives 10000, so the rounded value still fits in UInt16. Midpoint behaviour of Math.Round does not matter here, because the real products sit next to whole numbers. A test should call WriteCompensation with values like 0.95 and 0.93 and check that the two staged bytes decode to exactly 9500 and 9300.